Some of the device communication code still carries placeholder local variable names, testInList and testInList2, in the methods that write parameters to the device and refresh the online dataset. They hold the ids of parameters that changed, but the names read like leftovers from a test and give no hint of that. Whoever reads or reviews this code, for example the application-hash check, has to trace each call to learn what these lists hold. The names should say what the values are. Behaviour must stay exactly as it is.

In the write path, the code awaits WriteParametersToDeviceAsync and stores the result in testInList, then copies it into a list named changes. Later it awaits RefreshOnlineDatasetFromDeviceLockedAsync for ModuleParameters.ApplicationParameterHash.Id and stores that result in testInList2, which is appended to changes. The refresh path reuses the name testInList twice. The first holds the result of the hash refresh, where the code checks whether hashParameterId is among the returned ids to set applicationHashChangedOnDevice. The second holds the result of refreshing parametersToRefresh, which is added to changes. In every case the value is a set of ids of parameters that changed. The names say nothing about that, and the "2" suffix only separates two variables without saying how they differ.

I plan to use changedIds for the direct results from the device communication layer and hashChangedIds for the locked refresh of the application hash in the write path. The hash variable gets its own name because it sits in the same scope as changedIds and holds only the reread hash result. In the refresh path, both variables are declared in separate blocks, one inside if (readApplicationHash) and one inside if (parametersToRefresh.Any()). Reusing changedIds for both is therefore fine in C#, and it matches the write path. I am not wrapping these calls in a helper or restructuring the flow. The goal is readability only, and keeping the control flow intact keeps the review trivial.

Nothing outside these methods refers to local variable names, so no callers change. The renames must not clash with any existing local in the same scope. In the write path, changes is already taken, so changedIds and hashChangedIds are both free. I still need to check that the refresh method has no outer variable named changedIds. An outer one would make the inner declarations a compile error rather than shadowing.

Behaviour stays identical: the same awaits with ConfigureAwait(false), the same Contains check and the same AddRange calls in the same order. Existing tests are enough. They should still cover two things: the hash id is appended to the returned changes after a write, and applicationHashChangedOnDevice is true only when the refresh reports the hash id. A build plus those tests passing is enough confirmation.